When the receipt's QR code is being sized, the variable holding the size limit is called `minSize`. It is really an upper bound: it is the largest size the code is shown at, and it is 72×72 in small mode. A reader thinks it is a minimum and misreads the downsizing check. Please give it a name that matches what it does. The behaviour must not change.

The variable starts at 144×144. It is set to 72×72 when ClientOptionManager.IsSmallQRCode is true and back to 144×144 otherwise. Later, after qrCodeImage is produced, downsize takes the image's size and is replaced by this value only when the image is larger in both width and height. The comments already describe it as the largest size and show 200×200 becoming 144×144. So the value works as a ceiling, and the name minSize contradicts both the comments and the comparison. That is a trap for whoever edits this next. It could lead someone to flip the comparison or to "fix" the clamp the wrong way.

I am renaming it to maxSize everywhere it appears in this block: where it is declared, in both branches of the small/large assignment, and in the comparison and assignment before Helpers.WordHelper.SetTemplateQRCode. It is a local, so nothing outside this method depends on the name. I am not touching the logic. The both-dimensions condition stays exactly as it is, so 100×200 still keeps its size. There is nothing new to test. The existing behaviour should hold: 144×144 normally, 72×72 in small mode, and no clamp when either dimension is within the limit.